Loading drill table settings fails with a null reference exception when the saved data lacks some fields, such as grouping, assigned symbols, or the symbol line or font style. This probably happens with data saved before those fields existed. Loading should tolerate missing fields and keep the defaults for whatever is absent.

The extension method already checks that `data` itself is not null. It then dereferences `data.Grouping`, `data.AssignedSymbols`, `data.SymbolLineStyle` and `data.SymbolFontStyle` unconditionally. Whenever a serialized record leaves one of those out, the property probably comes back null, so the `ForEach`, `Select` or `ToObject` call throws and the whole load aborts. The comment about defaults just above suggests the logic object already carries sensible defaults. So skipping a missing field is the right behaviour, and I should not substitute empty values. Assigning an empty array or a fresh style would overwrite those defaults.

I'll guard each of the four fields individually. For grouping, a null-conditional on `ForEach` is enough. For the other three, I'll wrap the assignment in an explicit null check so the setter isn't touched at all. `SyncSymbolsWithPcb` is a value-type read, so it needs no guard. It still needs a look whether the remaining properties below it can also be null. A test should load data with each of these fields null and confirm that there is no exception and the logic keeps its default values. A second test should confirm that fully populated data still round-trips.